The custom recycler view that lets a swipe along its non-scrolling axis reach the enclosing pager refers to its base class through a private alias, MRecyclerView, instead of by its real name. It reads as though a different RecyclerView type is involved. I want the class to name RecyclerView directly, with no change in behaviour, so it is clearer to read and matches the rest of the project.

FeedsListRecyclerView derives from MRecyclerView, and a using directive at the top of the file maps that alias to Android.Support.V7.Widget.RecyclerView. The code also uses the alias for the constants TouchSlopDefault and TouchSlopPagingFlag when it picks the touch slop, and for ScrollStateDragging in the intercept logic. Android.Support.V7.Widget is already imported, so the plain name RecyclerView resolves to the same type. That means the alias adds nothing. I don't see a name clash inside the class that would require it, though I still need to build to confirm nothing else in the namespace is called RecyclerView.

I'll delete the alias directive and write RecyclerView in the base class declaration and in each constant reference. I could keep the alias and just rename it, but any alias still hides the real type, so removing it is the cleaner choice. The same alias is declared in another file, and that file needs the same cleanup so the project stays consistent. Only names change here, not logic. The checks are that the project compiles and that a quick manual swipe test shows horizontal swipes still pass to the pager while vertical scrolling still works.